The pre-game countdown on the HUD (4, 3, 2, 1, READY/GO) runs faster than intended. Its timer ticks on every OnGUI call, not once per frame, so the countdown and the point where the game starts depend on how many GUI events arrive. It should take the real time the comments describe, whatever input or layout events occur.

Right now, in the GameReady state, HUD's OnGUI takes Time.deltaTime / 2 off stateTime every time it runs while stateTime is above 1. In the branch that draws READY and GO it takes off the full Time.deltaTime every call. Unity calls OnGUI several times per frame, for layout, repaint and each input event, so the same frame's deltaTime gets subtracted more than once. The promised 8 seconds from 5 to 1 shrinks, and it shrinks more when the player is touching the screen. The GameStart trigger at stateTime <= 1 then fires early.

My fix is to count time down only when Event.current.type is EventType.Repaint, which happens once per frame. I keep the drawing and the GameStart check on every event. Moving the countdown into Update would also work, but it would split the logic away from the labels it drives. A repaint guard is the smallest change and matches the same guard going into the CarMovement tutorial timer. I also reword the comment to say the fall happens once a frame, on repaint. A test should check that the countdown takes the stated real time before GameStart fires, even when extra GUI events arrive.